The XML doc comments on the enum Transform overloads state how many members each enum has, or list them by name: "the three branches", "only STORE and USER", "the same fourteen members", "four supported statuses". These counts and lists go stale whenever a member is added or removed. Some already disagree with the code beside them. For example, the ad campaign target type comment names three members while the method also handles Supplier. The comments should describe the mapping rule without counts or member lists, so they stay accurate as the enums change.

These Transform overloads map each enum member to its namesake with if-branches and throw NotSupportedException for anything unmatched. The summaries repeat facts that belong to the enum rather than to the method. The access-scope converter speaks of "the three branches". The reverse scope direction says any value other than "the three listed" throws. The block target overloads say "only STORE and USER" and "the same two-value table". The theme search order mapping claims "the same fourteen members". At least one of these has already drifted: the ad campaign target comment lists All, Homepage and Marketplace, but that method also returns Supplier. The cause is that every new enum member needs an edit to a comment that nothing checks.

One option is to correct each count. That only restores accuracy until the next new member. A better option is to state the rule in terms that do not change: each member maps to its namesake, any value without a branch throws, and null gives null in the nullable overloads. The cross-references that keep forward and reverse tables in step still have value, so I keep them and drop only the number. I also keep the note that a new block target needs a branch in all four scalar overloads.

The same wording applies in the other transformer classes, including the version status, portal type, market search, interest scope, public operations order and app state mappings. There the inline comments also count members. All edits are to comments, so behaviour does not change. A test would still be worth having: for each enum, round-trip every defined member, and check that an integer cast outside the defined members throws NotSupportedException. That would catch the kind of drift the old counts were meant to guard against.